The menu example test expects the party at 48,47 HP after its battle. The game now correctly triggers encounters when the player moves along only one axis. The test's HP expectations must match the battle as it now plays out, so the menu walkthrough keeps passing.

The encounter check in gameSystem sets ply_move_flg only when both ply_old_x and ply_old_y differ from the player's current position. So a straight horizontal or vertical step never counts as movement, and only diagonal steps can lead to an encounter. The fix is to count a change on either axis. That shifts when random battles fire: the field test's battle now starts by frame 997 instead of 1147. The sized-up work_flg buffer in the zero-quantity item cleanup is separate from this fix.

Because battles come at different moments, the menu example's fight probably plays out differently. Member 0 still ends at 48, but member 1 now ends at 49 instead of 47. I only update the expected numbers and keep the sequence the same. The test should still pin the jewels combining at 2870 and the post-battle 48,49 at 3022. At 3098 it should see the potion raising member 0 to 50 while member 1 stays at 49. It should still see the skill bringing both to 50,50 at 3440.